The month-end and accounting-export helpers used by the day-end and accounting summary screens are being consolidated under a new, non-Garletor class name. Their behaviour is not changing. The call sites in this module still refer to the old Garletor-prefixed helpers, so they will not build against the consolidated helpers. They need to point at the new helpers while keeping exactly the same results: the same summary data, the same deposit and payment classification at the close date, and the same rows in the trial balance and invoice drill-downs.

This file leans on two static helper classes. GarletorMonthEnds.GetAcountingSummaryData loads the report data when the cached ExportDate is at or below SqlDateTime.MinValue. GarletorAccountingExports.IsDeposit decides, for each transaction and the balances' CloseDate, whether it counts as a deposit. That check appears in several places: the skip check in the transaction loop, the matching check before building an invoice row, the assignment of vInvoiceRow.IsDeposit, and the LINQ filter that returns transactions for a GL code and tax rate. The helpers are probably being renamed to SdlMonthEnds and SdlAccountingExports elsewhere, and the same swap is happening in the sibling day-end and close-and-post files.

I am repointing each call at the Sdl class with identical arguments. Every comparison keeps its direction, so != still skips and == still admits. I could instead keep thin forwarding classes under the Garletor names, or add a using alias. That would leave two names for one thing and hide the move, so a direct rename at the call sites is clearer. GarletorCache is a separate class and stays as it is. The unchanged references to GarletorCache.ListIsNullOrEmpty and GarletorCache.ActiveVenue in the sibling files show it is not part of this move.

The edge cases are about signatures rather than logic. GetAcountingSummaryData is called here with two arguments and elsewhere with three, and also with a day-end number. The new class needs to expose the same overloads, and the async ListDayEnds used by the verification routines. IsDeposit must keep taking the close date, because the classification depends on it. I still need to check that every other project file referring to the old names is updated, or the build breaks.

Tests should pin down behavioural equivalence. For a fixed recon ID and close date, the summary data and the per-transaction IsDeposit results should match what the old helpers produced. The filtered transaction list for a given GL code, tax percentage and deposit flag should stay the same. Invoice rows built during drill-down should carry the same IsDeposit value as the selected row. At minimum, the solution must compile with no remaining references to the old helper names.